On the order and cancellation page, leaving for the browser through the exit warning should close only this page, and only after the browser has opened. The app must keep running, and cancelling the warning should leave the page open.

Right now both the order and the cancellation handlers pass the browser call to ExitWarning.ExecuteWithExitWarning with closeApp set to false and closeCurrentPage set to true. That leaves closing the page to the exit warning, so this page has no control over when it closes compared with opening the browser. I want the page to own that step. The action I pass becomes an async lambda that awaits BrowserUtils.OpenAsync and then awaits Dismiss. That makes the order explicit: the browser opens first, then the page closes. I no longer pass the page-closing arguments. Other callers are also dropping the extra options they passed to the exit warning. So the helper probably ends up handling only the warning itself, but its exact signature still needs a look. The new clinic view model still passes two positional booleans.

There are edge cases to keep in mind. If the user declines the warning, the action never runs, so the page should stay open. If OpenAsync throws, Dismiss is skipped and the page stays open, which seems acceptable. The early returns for an empty orderUrl or cancellationUrl stay as they are. A test should pin down several things. Confirming opens the browser and then dismisses the page, in that order. Declining neither opens the browser nor dismisses the page. The app is never closed on either path.